If the car gets its Helicopter only after the fuel check's one delayed attempt to subscribe, the fuel check never follows its fly and land events. AddEvent probably also fails with an error at that point. Fuel use should start when the car flies and stop when it lands, even if the helicopter shows up late.

Today Start registers the CheckFlyState observer and then calls Invoke("AddEvent", 2f) once. AddEvent calls CheckFlyState and then hooks CheckFlyState onto helicopter.OnFly, OnLand and OnDestroy. CheckFlyState returns early while helicopter is null. AddEvent does not: it goes straight to helicopter.OnFly, so if the car still has no Helicopter after two seconds, that line probably throws. The subscription is then lost for good, and oil use never tracks flying.

The simplest fix is to retry. After CheckFlyState in AddEvent, if helicopter is still null, I invoke AddEvent again in 2 seconds and return. Once it is non-null, it subscribes as before. Polling CheckFlyState every frame would also work, but it wastes work, and the retry keeps the existing event-driven design. CheckFlyState presumably refreshes the helicopter reference, which I should confirm. I'll also update the Start comment. A test should remove the Helicopter and check that nothing is logged as an error. It should then add the Helicopter in the fly state, run the loop past the retry, and assert that decreaseOil turns on, then turns off after SetLand.